Every API call wrapper in the client library creates a new, empty `response` object and then immediately overwrites it with whatever `dataTransfer.sendData(...)` returns. The placeholder is never read. This happens in the user, reports, subscription and unblock-request wrappers. It allocates for nothing, and it suggests to readers that the response starts with defaults, which it does not. The redundant construction should be dropped everywhere it occurs. Behaviour must stay identical: each wrapper's result still comes only from the server reply, and every endpoint path and result mapping stays as it is.

Each wrapper follows the same pattern. It sets up state with calls such as `setSession()`, `setProfile(profile)` or `setUser(user)`. It builds a request object, creates a `dataTransmission`, and assigns `response = new ValtedorWebApiResponse.response()` (or plain `new response()` in the unblock-request code). On the next line it assigns `response = dataTransfer.sendData("user/createUser", createUserReq)` or the equivalent. Only the second assignment matters. Nothing happens between the two, so the first object is never observed and is simply garbage. One of the unblock-request methods even carries a comment saying so: the response created just above is replaced by the one `sendData` returns, so its fields come only from the server reply.

The cause is copy-and-paste boilerplate. Someone probably assumed the field had to be initialised before it could be assigned, and the habit spread to every endpoint. I will delete the placeholder construction and leave the `sendData` assignment as the only write to `response`. Another option is to make `response` a local variable in each method. That is a wider refactor and could affect anything that reads the field afterwards, which still needs a look. So I keep the field and only remove the dead store.

Edge cases come down to whether `sendData` can return null. If it does, code such as `response.status.code != null` in the create-user path would throw either way, because the placeholder was overwritten before any read. Removing the placeholder therefore changes nothing there. I should confirm that no code runs between the two assignments that reads `response`. In every case here the assignments are adjacent, apart from the explanatory comment in the unblock-request method. That comment describes the line I am deleting, so it has to go or be reworded, otherwise it points at nothing.

The same edit applies across the user methods: createUser, requestAccountCaptcha, createProfile, updateProfile, deleteProfile, listAllProfiles, receiveNewsLetter, resetPasswordRequest and getAccountInfo. It also applies to the reports, subscription and unblock-request wrappers. Other wrappers in the project probably follow the same pattern and should get the same treatment so the style stays consistent. The result-mapping code after each call, such as copying `response.status`, `response.profiles` or `response.captcha` into typed result objects, stays untouched.

For tests, the useful check is that each wrapper's output reflects only what `sendData` returns. With a stubbed transport, a call to `createProfile` or `listAllProfiles` should produce a result whose status and payload equal the stubbed reply. The endpoint string passed to `sendData` should also be unchanged for each method, which guards against typos during a broad mechanical edit. A behaviour test cannot tell the two versions apart, so the main point is to confirm nothing regresses.